The application keeps its form settings (COM port, baud rate and similar values for upload, data transfer, lookup sending and so on) in settings.dat next to the executable. That file is read and written through the Microsoft Jet 4.0 OLE DB provider, which ties the program to Windows machines where that provider is installed. We want the settings store to work where the program runs without Jet. Loading and saving settings should behave as before: one row per name in the SETTINGS table, inserted the first time and updated after that.

Each form that persists settings has its own `dbinit` that builds an `OleDbConnection` with the "provider=microsoft.jet.oledb.4.0" connection string, opens it, and swallows any exception. `ReadComSetting` selects the row by Name from SETTINGS. The save path selects the same row, uses `dbReader.Read()` to choose between INSERT and UPDATE, and binds the blob through `@btyContent` as `OleDbType.Binary`. The only thing tying this to Jet is the provider. The SQL is plain, with a single table and a Name/Content pair, so any embedded engine can serve it. I'll move to SQLite through Mono.Data.Sqlite, which can run where Jet isn't installed.

The swap is mostly mechanical. `OleDbConnection`, `OleDbDataReader` and `OleDbCommand` become their Sqlite counterparts, and the connection string drops the provider part and keeps only "data source=" plus the path. `OleDbType.Binary` becomes `DbType.Binary`, which needs `System.Data`, already imported. I'm keeping the same shape in every form rather than factoring `dbinit` into a shared helper. That refactor is tempting, but it would widen the change. The forms also differ slightly: one aliases the namespace as `OleDb`, and another uses fully qualified names. Both collapse to the same Sqlite types.

One behavioural point is parameter binding. Jet binds OLE DB parameters by position, and one form has a comment saying so. SQLite binds by name, so `@btyContent` in the SQL has to match the parameter name exactly. It does in every statement here. The comment about positional binding no longer applies and should be reworded. Reading Content back probably still yields a `byte[]` for a BLOB column, but how each reader converts it still needs a look. Existing settings.dat files are in Jet format and SQLite won't read them. A missing file is a different case: SQLite probably creates an empty database on open, and the first SELECT then fails because SETTINGS doesn't exist. Either failure surfaces from the command, not from `dbinit`, because the open errors are swallowed. So the shipped settings.dat needs to be a SQLite file with the SETTINGS table. The project also needs a reference to Mono.Data.Sqlite and the native sqlite library. Both of those are outside this source.

A test should write a setting such as 'Upload ZAC' to a fresh SQLite settings file, read it back, and get the same fields. It should also check that a first save inserts the row and a second save updates it without adding a duplicate. The `started` guard is untouched, so changes made while the controls are being filled during initialization still don't get written.